On the member profile panel, a user's nickname and mood are shown exactly as typed. If someone writes characters like <, > or & in them, the text is read as page markup and the panel breaks or looks wrong. These values should appear literally, as typed.

Right now hNick.Text and pNick.Text get r.GetString("Nick") directly, and pMood.Text gets r.GetString("Mood") directly. These controls probably write Text into the page without encoding, so free text entered by the user goes into the markup as-is. I'll wrap those three values in Server.HtmlEncode where they are displayed. I won't clean them when they are saved. That way the stored data stays as the user entered it, anything else that reads it is unaffected, and nothing gets encoded twice. The other fields don't need this. pSex and pPopem come from fixed strings, and TCount and RCount are probably numeric. pLast probably holds a date but still needs a look. pHeader.Src is an attribute and I'm leaving it alone.

The same kind of problem exists in other places. The session nickname in the header control should get the same encoding, and so should the uploaded file name echoed after an upload. A test should create a user whose nick and mood contain <b> and &. It should then check that the profile page shows them escaped, not as live markup, and that ordinary nicks look the same as before.